The laser shot script keeps its child renderers in a field named allMaterial. The name is misleading: the array holds Renderer components, not materials, and every access goes through .material. Anyone reading Fire or Update has to stop and work out what the array really contains. The field and every reference to it, including the comment in Update, should be renamed so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague variable names across the project's weapon scripts.

Right now Fire scales the beam, sets shotFired, and fills allMaterial from GetComponentsInChildren<Renderer>(). It then loops over that array to set each material's mainTextureScale from laserLength / 100f and the "_TintColor" from laserColors[0]. Update runs only when shotFired is true. It loops over the same array to scroll mainTextureOffset and apply the lerped color. The field is only ever used as a renderer array, so the name allMaterial has it backwards.

I'm renaming it to allRenderers. It's private, so the rename should stay inside this class. The other places are the assignment in Fire, the two loops, and the comment in Update that explains why an unfired instance never touches its renderers. That comment names the field, so it has to change too or it will point at something that no longer exists. I'll leave the logic as it is: the .material accesses, the Time.time-based offset, and the color lerp all stay identical. The same kind of renaming is going on in the other weapon scripts, such as bomb, shootDir, curAtan and childObjects, so this keeps the naming consistent with them.

The field is private and nothing sets it by name in the inspector, so no serialized data should be affected. It is probably not reached by SendMessage or reflection either, but I'll search the project for the old name to be sure. A test only needs to confirm the behaviour didn't change. After Fire, every child renderer should have the expected texture scale and initial tint, and Update should still do nothing before Fire.